The Options dialog no longer builds. This part of the window still uses old, unclear member names for the path tree, the path editor, the host, the profile list and the colour fields. These no longer match what the rest of the window declares. Two event handlers refer to controls the window never creates. The database buttons call a handler that isn't there. The theme list may also be filled from the wrong side of the theme table. I want the dialog to compile again and behave as before: path lists, colours, profiles, file association and database actions should all work.

Right now this half of OptionsWindow talks to its controls through short, unclear identifiers: GSN for the per-category path lists, GSO for the tree, GSo for the editor text box, GSn for the rebuild guard, GSM for the host, Gtv/GtW/Gtw/GtX for the profile list, filter, status and header, and a batch more for the colour fields and swatches. The partial file that declares the fields now names them _listsByKey, _helpList, _configChecksOut, _host, _theme, _scaling, _paperColors, _drawingColors, _plotWhite, _themeNote and so on. The guard stays suppressSelection, with no underscore. None of the old names resolve, so the class fails to compile. The fix is to map each old reference onto the declared field by what the code does with it. GSN is indexed by category key and holds List<string>, so it is _listsByKey. GSO has ItemsSource and SelectedItem set to tree items, so it is _helpList. Gsw is cast to ToggleButton for TintXyz, so it is _tintXyz. The three swatches set from the BgZ, Bgz and Bgu lookups become _selectionWindowColor, _selectionCrossingColor and _previewColor. The scheme clone GtV becomes _canvasColors. Gsl receives the file-association result, so it becomes _themeNote.

I could rename the declarations back to the short names instead. That would leave the whole window unreadable, and the other partials (the tab-building file and the apply logic) already use the underscore names. So this file should follow them.

Two handlers, McpEnableCheckbox_CheckedChanged and UOfficeModeratorCompanyBox_TextChanged, reference McpPortPanel, McpEnableCheckbox and GsX, which nothing in the window creates. The second one also reads Gsw.Text, while the colour code treats Gsw as a toggle, so it doesn't fit either way. Nothing hooks either handler. I'll move them out of this file into a separate partial that stays out of the build. That keeps a record of them without breaking compilation. I shouldn't invent the missing controls just to satisfy them.

OfficeDbButton wires each button's click to OfficeDbButtonClick(status), which doesn't exist. The database action is now RunDatabaseActionAsync, which is asynchronous, so the lambda discards the task. Because nothing awaits it, I still need to check that RunDatabaseActionAsync catches its own failures and reports status itself. Otherwise an exception would go unobserved. The button's IsEnabled still depends on _host.Database being non-null, and each lambda still captures its own status value.

Two static tables also change. Zooms holds the 100–200 percentages for the scaling combo, and the page labels that control "Scaling (%)". Renaming it to ScalingPercents fits, and any reader of Zooms in the other partials probably needs the same rename. Themes currently takes AppThemes.All's Key. I'll switch it to Value, but I need to confirm against AppThemes which side is the identifier that OptionsState stores and compares. Otherwise the theme combo would load with nothing selected or write the wrong value back. The ApplyAsync path also moves to TryBuildState and ValidateFileAssociations, and PathRows becomes PathEditors, in files I'm not touching here.

Behaviour should otherwise be unchanged, and tests should pin that down. SynchronizeSelection sets the guard so loading the editor text doesn't write back through CommitEditor. Category nodes (index −1) leave the editor empty and disabled. Removing an entry reselects Math.Min(index, Count − 1), which falls back to the category when the list empties. A Single category ignores a second add. On the colour side, a round trip through ApplyColorScheme and BuildColorScheme should keep the non-edited scheme entries and TintXyz. On the profile side, the active profile should be the selected one and carry its suffix in the list. Beyond that, the main check is simply that the project compiles.